When a bounding box is built for an element that may come from a linked model, the corner points go through the link transform and can come back with min and max swapped. The code orders them per axis inline. It should use the project's shared helper for this, so the behaviour stays consistent across the codebase.

Right now the method gets the element's unoriented bounding box, moves Min and Max through TransformPointFromLinkedIfNeeded, and then builds a new BoundingBoxXYZ. For each axis it takes Math.Min and Math.Max of the two transformed points. That step is needed because a link transform with a rotation or mirror can flip the corners. The logic is correct, but it repeats something BoundingBoxUtils.FixBBoxMinMax already does by ref on two points. I'll call that helper on a and b and return a box built straight from them. I'm choosing this over extracting a local helper, because a shared utility already exists.

I still need to check that FixBBoxMinMax really orders each axis on its own, the way the inline code does, and does not just swap whole points. A test should use a mirrored or rotated link transform and check that Min is below or equal to Max on every axis. It should also check that an identity transform leaves the box unchanged.